A console command with bad arguments currently throws an exception and can break the command loop. Examples are a non-numeric value for "wait" or an unrecognized key name for "key". Malformed input should be reported the same way an unknown command is, with the "Unknown command" message.

Right now the command handler splits the line into words and rest, then switches on the first word. Only the default case prints "Unknown command: " plus the line. The argument parsing inside the cases can throw. That covers the number helper using float.Parse, Enum.Parse for KeyCode in "key", and indexing words[1] when an argument is missing. Those exceptions escape to the caller, so a typo crashes command processing instead of being reported.

I could add checks in each case, such as TryParse and length checks, but that is repetitive and easy to miss for new commands. Instead I'll move the switch into a private Run(words, rest) helper. The public entry point will wrap the call in a try/catch that prints the existing message. The default case then throws instead of printing, so both unknown and malformed commands go through one path with the original line text. Because the catch is broad, failures inside the command bodies also get reported as unknown commands, for example an Application.LoadLevel error. That seems acceptable for a debug console. A test should feed in "wait abc", "key NotAKey", a bare "wait", and "foo". Each should print "Unknown command: ..." and not throw. Valid commands should still run.